The free Burrito in the food shop should only be free when a rewarded video is watched. Without a ready video it should cost its normal coin price. The test home scene prices it at 0, so tests cannot check either path.

The HomeScene fixture builds the shop's second category with a Burrito that has price 0 and IsFreeFood set to true. Because the price is already zero, the shop charges nothing whether or not a video is ready, and a feeding test cannot tell the two paths apart. I am giving that entry a price of 30, the same as the Burrito in foodlist[5]. Then the no-video path visibly takes 30 coins, and the video path visibly takes none. I am also setting the screenshot control's captureMethod to RenderTexture in the fixture, next to the existing renderSizeMultiplier of 0.25. That way the scene is probably closer to how the real scene is set up.

The feeding test should pin down the following. With 30 coins and no ad ready, tapping the Burrito leaves 0 coins. After exiting the shop and making "rewardedVideo" ready, a second tap adds a Burrito without charging, bringing the count to 3. The snap list should then hold 3 items, and the HUD coin label should read "0" after leaving the shop.